The menu tests never exercise training a hero's skill from the Heroes screen, so a break in that flow would go unnoticed. Add coverage that opens a hero's skill slot, checks the train popup's contents, trains, and confirms the server-side outcome.

Right now the menu test class reaches the hex world and covers things like item stats (the existing test checks that Aldric's attack with items rises and that there are 6 units), but nothing drives skill training through the UI. I want a test that follows the player's path: tap HeroesButton, tap the first skill slot under "sktier1/listItem1", and expect the "popupTrain menu" object's CharacterTrainPopup to show the skill name "Toughness" and a cost of "100" in what Look() reports. I match the quoted strings so I'm asserting on exact labels rather than substrings of other text.

For the action I call TrainPressed on the popup directly instead of hunting for a button path, then wait with Answered() so the server reply lands. After that, unit 1 in statHold should have isTraining set and the coin balance should be 2400, which pins both the state change and the deduction. Those values depend on the starting currency and skill data the fixture sets up, which I should confirm.